The ribbon setup code in the Revit plugin's application class has a few local names that read badly. One is a vague abbreviation, `splita`, that also carries a pointless cast to its own type. Another is a capitalised `Panel` that looks like a type or property rather than a local. I want these locals given clear, conventional names so the ribbon-building code is easier to read and review. Nothing about the ribbon's behaviour or appearance should change.

Where the export panel is built, the split button's data object is held in `splita`. It is created with `new SplitButtonData(...)` and then cast `as SplitButtonData`, which is a no-op on an expression already of that type. In `CreateVisibilityPanel`, the panel returned by `CreateRibbonPanel` is stored in a local called `Panel`. That breaks the camelCase convention for locals and reads like the `RibbonPanel` type or a member. Neither name says what it holds.

I'll rename them to `splitButtonData` and `visibilityPanel` and drop the redundant cast. I'm keeping the `as SplitButton` on the `AddItem` result, because that one does narrow the return type to get at `IsSynchronizedWithCurrentItem`. I'm not restructuring anything else, such as introducing a shared helper for panel creation. The aim is readability with zero behaviour change, and a bigger refactor would make the review harder to trust.

Both names are method-local, so the only references to update are the next line's `AddItem` calls. The same pass also tidies similar names elsewhere: the single-letter parameters in the tag availability class, `pointGroupscollection` in the export commands, and a misleading `documentsFolder` that actually holds the AppData path. Those are separate edits. There is no new logic to test. The check is that the project builds and the ribbon still shows the export split button and the visibility button with the same images and availability classes.